The dashboard sources carry many using directives they never use, pulling in DevExpress gauge, chart and unrelated reporting namespaces. In the call-centre list code, type checks also spell out a long, noisy enum path. Trim unused imports and shorten those references so the code is easier to read and its dependencies are clear, with no change in behaviour.

In this file, DevExpress.XtraGauges.Core.Model, QueueStatistics.Models and QueueStatistics.Pojo are imported but appear unused. The call-centre labelling compares objCallCenter.CallcenterType against Abstractions.Enums.Common.CallCenterType.QueueType.ContactCenter and .OmniChannel. Each entry is built as Name plus " (" plus a localised tag plus ")". Misc.ContactCenter and Misc.OmniChannel get their own tags, and any other type gets the generic call-centre tag. I want to keep that behaviour exactly and shorten the comparisons to QueueType.ContactCenter and QueueType.OmniChannel. Other files in the project get the same kind of import pruning.

The risk is name resolution. Plain QueueType must bind to the same enum as before. I still need to check that a using or alias for it is in scope, and that no other QueueType is also visible. Dropping the QueueStatistics and gauge imports probably lowers the chance of a clash. The build is the first check. A test should confirm that a ContactCenter centre, an OmniChannel centre and one of another type each get the right bracketed tag and the right LoginId.